The control server connection is unreliable. When the server closes the link, the game never notices and never reconnects. Reading or keeping the link up before any connection exists throws. If the server sends two lines at once, the second is held back until more data happens to arrive. A multi-byte UTF-8 character split across two reads turns into garbage. Failed connection attempts leave sockets open and fail silently. The link should recover by itself, pass on every complete line promptly and decode text correctly, because commands from the server must not be lost or delayed.

Here is what the connection class does now. `ReadSocket` checks `_networkStream.CanRead` and `_mySocket.Connected`, clears `SocketReady` if either fails, and carries on reading. It returns at once when `DataAvailable` is false. Otherwise it reads one buffer, decodes it on its own with `Encoding.UTF8.GetString`, appends it to `_inBuffer` and hands back at most one line. `MaintainConnection` calls `SetupSocket` only when `_networkStream.CanRead` is false. `CloseSocket` does nothing unless `SocketReady` is true.

Most of the problems come from those checks. Before the first successful connect `_networkStream` is null, so both `ReadSocket` and `MaintainConnection` throw. When the server closes its end, `Connected` stays true until a write fails and `CanRead` stays true, so nothing marks the link down and nothing reconnects. Even if something did mark it down, `CloseSocket` would return early and leave the dead stream open. The early return on `DataAvailable` strands any second buffered line until unrelated data arrives. Decoding each read on its own breaks a character whose bytes straddle two reads.

For a server that has closed the link, I'll use the usual check: the socket polls readable with zero timeout but has nothing available. That is combined with `!Connected` and still only clears `SocketReady`. A separate guard for a null or unreadable stream returns early instead of throwing. `MaintainConnection` will reconnect when `SocketReady` is false as well as when the stream can't be read. That makes it the single place that recovers from a link that was never made, was closed, had a failed write or was dropped by the server. Reconnect pacing still goes through the timer in `SetupSocket`, so this won't cause a connect storm.

For buffered lines, `ReadSocket` will skip the early return while `_inBuffer` already holds a newline. It reads from the stream only when data is there, so no call blocks. For decoding, I'll keep one `Decoder` per connection instead of the stateless `GetString`, because the decoder holds an incomplete sequence until its remaining bytes arrive. It must be reset on each successful connect, together with `_inBuffer`, so bytes from an old link never prefix the new one.

Cleanup needs attention too. `SetupSocket` should close any previous link before creating a new `TcpClient`. It should also close the client when the one-second connect wait times out, and close it in the catch, which should log a warning instead of swallowing the exception. `CloseSocket` should check whether a stream exists rather than looking at `SocketReady`, because a dropped link has `SocketReady` false but still holds a stream. I still need to check that closing a disposed stream twice is harmless. I also need to check that `CanRead` reports false after close, since the new guard in `ReadSocket` relies on that.

The test should cover the whole life of one link against a test server, with the game's own connection closed first so the lines reach only this link. On a fresh link, `ReadSocket` returns an empty string without throwing and `MaintainConnection` makes the first connection. With the config wait timer forced past its limit, defaults are logged and the config line is read. Two resets sent together come back one per call, the second with no new data arriving. After the server drops the link, reading eventually returns empty with `SocketReady` false. Once `_contimer` is moved past its wait, `MaintainConnection` brings the link back up. The test then finishes with the existing check that a setup straight after a close does not connect.